The example's input loader only builds contexts and held values that have a constructor taking nothing but the Mandant. Some contexts can only be created with extra constructor arguments, such as a list name, a bag or a document, so they cannot be described in the JSON input at all. Today the build fails on them. Such contexts should be buildable from the input: the extra constructor arguments come from same-named input fields, matched case-insensitively. Nested objects passed this way should get the Mandant too. Any remaining fields should be set as properties as before.

Right now Build takes the first constructor whose parameters are all Mandant-typed, invokes it with the mandant, and then walks every property in the input, setting each one on the object. When the type has no such constructor, FirstOrDefault returns null and ctor.Invoke throws. That is exactly the case for contexts that take a list name, a bag or a document.

I keep the Mandant-only constructor as the first choice so existing types behave exactly as they do now. As a fallback I pick the first constructor whose every parameter is either a Mandant or is named in the input (case-insensitive GetValue). Each non-Mandant parameter gets its JSON token converted by a small helper. If the token is an object and the parameter type has a constructor that takes a Mandant, it recurses into Build so nested contexts get the mandant. Otherwise it uses ToObject. Fields consumed as constructor arguments must then be skipped in the property loop, or the code would go on to look them up with GetProperty. I also have to keep the null-values path. When values is null, only the Mandant-only constructor can match, and the Where on args is guarded by the null-conditional.

The fallback uses First, so a type with no matching constructor now fails with a clearer sequence error instead of a null reference. Tests should cover several cases: a Mandant-only type still built as before; a type taking a string name plus a Mandant, with the name given in different casing; a nested object argument receiving the mandant; and the constructor-argument field not also being set as a property.